When the camera preview renderer is given a replacement element, events raised by the new element, such as TakePicture, CameraHasFlash and StopCameraPreview, are never handled. The old element's handlers get detached and then attached to it again. A reused renderer should respond to whichever element it currently renders.

In OnElementChanged, the cached camera_preview is only set inside the block that runs while Control is null, which probably happens on first creation only. Detaching through camera_preview for e.OldElement works because the cache still holds the old element. The e.NewElement block also goes through camera_preview, though. On a replacement, the renderer therefore detaches OnTakePicture, OnHasFlash, OnStopPreview and the other handlers from the old element and immediately reattaches them to that same old element. The new element never gets any handlers.

I plan to assign camera_preview = e.NewElement at the start of the NewElement block, after the old handlers are detached. This keeps the ordering the detach logic depends on. The existing assignment in the creation block probably stays and does no harm. I also need to update the comment, since the cache is now reassigned after the OldElement block rather than only while Control is null. If e.NewElement is null, the cache keeps the old reference, which is acceptable during teardown. A test should swap elements on one renderer and check two things: the new element's TakePicture reaches OnTakePicture, and the old element's events no longer do.